The user selection dialog in the security forms, and the admin client's user and group nodes, do not reliably list every user or group. A newly created user may be missing from the list. Both places should show all identities so administrators can pick and manage any of them.

SelectUsers asks the security manager to LoadIdentities with an IdentityLoadParameters built from the session id and IdentityLoadMode.Users alone. It then filters result.LoadedUsers against yExceptIDs. The user and group nodes in the admin client build their parameters the same way. IdentityLoadMode is a flag set, and my reading is that Users or Groups alone probably tells the server which kind of identity to load but not to return all of them. The result then holds only part of the list, so the caller never sees the rest.

I keep the call sites as they are and combine the kind with the mode that asks for every identity, rather than changing the server's default. Other callers may depend on the narrower load. The except-list filtering stays the same. The user nodes and the group nodes need the same change. A test should add a user through the client and check that the user node list reads it back.